Several names in the drum pad GUI code are misspelled: "Voulme" in the advanced-volume flag and its public property, "HitHat" for the hi-hat toggle and for the hi-hat button's method that switches between open and closed, "Vibtare" in the pad's vibrate property, and an odd loop variable, "drumTranfsorned". They make the code harder to search and read, and the public ones keep spreading to every caller. Please correct the spellings to AdvancedVolume, HiHat and Vibrate and give the loops a plain name. Nothing the drummer sees or hears should change.

DrumsGUIManager keeps a private flag, advancedVoulmeShowed, with a public property AdvancedVoulmeShowed. It holds a reference to the ToggleHiHat settings button in openHitHat. Its loops over child pads all name their variable drumTranfsorned. The manager also calls two public members on the pad classes: OpenHitHat on UIDrumHiHatButton and VibtareOn on UIDrumButton. Each of these is a plain misspelling of "Volume", "HiHat" or "Vibrate". Because of them, searching for "HiHat" or "Volume" misses these members, and anyone who calls them has to repeat the typos.

Behaviour should stay exactly the same. The flag is read and written in the same places. The ToggleHiHat button is still found under the parent at "UILeftPanel/ToggleHiHat", and its IsActive is still restored from the saved setting before InitButtons runs. The hi-hat loop still sets IsOpen and then calls the open/closed method on every UIDrumHiHatButton child. ToggleVibrate, ToggleDrumsNames and ToggleAdvancedVolume keep their logic, including the "Pedal_HiHat" exclusion. The work is purely a rename.

I rename in place rather than add correctly spelled aliases that forward to the old names. Aliases would keep two spellings alive and leave the typo available for new callers. The private field and the loop variable are local to this class, so renaming them there is enough. The public members are different. AdvancedVoulmeShowed, UIDrumHiHatButton.OpenHitHat and UIDrumButton.VibtareOn have to be renamed in their own classes, and every caller in the project has to follow. In UIDrumHiHatButton that includes the call inside Init, which applies the saved ToggleHiHat setting. I still need to search the whole project for the old spellings, because the compiler only catches C# references.

The risk in Unity is references held by name in serialized data or in strings. The private fields carry no SerializeField attribute in this class, so renaming them should not lose any inspector data, though I will confirm that. OpenHitHat is a public method that takes a bool, so it could be wired as a persistent UnityEvent listener, for example on the ToggleHiHat button's event in a scene or prefab. Such a listener stores the method name as text and would silently stop firing after the rename. The same goes for any SendMessage or Invoke call that uses a string. I need to grep the scenes and prefabs for "OpenHitHat", "VibtareOn" and "AdvancedVoulmeShowed" and fix any hits in the same change.

The comments in this class describe behaviour and do not mention the old names, so they can stay. I will recheck the OpenHiHatOnPlayingFromFile method and the close/escape handler, since both touch the renamed field, to make sure each reference is updated and that nothing now points at a different member.

For testing, the rename has to leave behaviour identical. The project should compile with no references to the old names left. A play-mode check should confirm three things. First, toggling the open hi-hat sets IsOpen on every UIDrumHiHatButton child, pedal included. Second, ToggleVibrate flips VibrateOn on each pad. Third, the close path acts only when AdvancedVolumeShowed is true, and then hides the sliders and reactivates the main menu. A separate check should confirm that the saved ToggleHiHat setting is still applied to the button and the hi-hat pads on startup.